The level HUD tests are too easy to pass. The loading screen only reacts to its fade clips because the tests bolt on their own helper that forwards clip events, so nothing checks that the HUD wires those events itself. Coin awards are checked with numbers that leave the formula loose, and infinite mode starts from zero coins, so overwriting the balance would still pass. The restart test never checks that the lose counter resets, and the reward-video checks are split up. The tests should check what a real level does, and no helper should stand in for the HUD.

Right now the LevelHud test fixture has a nested LoadingScreenEvents MonoBehaviour. Hud() adds it to the loading screen unless clipEvents is false. It forwards WaitForAdScreenFadedIn and HideLoadingScreenAfterFadeOut to LevelGuiManager.instance. So when the ad-wait fade-in clip runs for 0.5 seconds, loadingScreenHasFadedIn flips to true. The HUD never has to put an event on the clip, because the helper plus the clip-event machinery does it. The test proves that a forwarder written in the test works. It says nothing about the HUD.

I want to drop the helper and the clipEvents parameter completely. Then the wait-for-ad test can ask the real question. After ShowWaitForAdScreen, the first clip in the animator's runtime controller should carry a "WaitForAdScreenFadedIn" event at 0.5, the end of the fade-in clip. Calling WaitForAdScreenFadedIn with null must leave loadingScreenHasFadedIn false, so the callback only counts when the sender is the loading screen. Calling it with gui.loadingScreen and then HideLoadingScreen should play LoadingScreenFadeOutAfterAdWatchState. Calling HideLoadingScreenAfterFadeOut(gui.loadingScreen) should deactivate the screen. I call the callbacks directly and do not let time run. Nothing in the scene forwards events any more, so waiting 0.6 seconds would only test the engine host. For the same reason, the interstitial-closed test stops checking loadingScreenHasFadedIn after running time.

The repeating-check test used to need clipEvents off, so that time alone could not hide the screen. Without the helper, a plain Hud(2) already behaves that way. I'll reach the loading screen the way a player does: set hasJustPromptedToWatchVideo and call OnRewardVideoClosed, instead of calling ShowLoadingScreen directly. The old fade-out test, which used that same path, can go.

The coin numbers are weak. In level mode with 45 seconds the test expects 15 coins, and that can match more than one formula. I'll set ScoreManager.maxScore to 120 and finalTimeInSeconds to 65, and expect 55, which is 120 minus 65. That pins the formula as max score minus time, not some fixed value. In infinite mode I'll seed "coins" to 5 before the win and expect 45, so adding 40 to the balance passes and overwriting it fails. I'm assuming a level-mode win still gives one star at that time, since starsCompleted3 stays 1.

The restart test calls Restart(). The path players actually hit is ReloadLevel with no ads. I'll rename the test, set currentLevelNumberOfLoses to 1, call ReloadLevel(null), and assert the counter is back to 0 as well as the bonus flags. Otherwise a reload could carry the lose count into the next attempt. The two reward-video tests cover one flow, so I'll merge them. First cross the lose limit and check that the prompt appears. Then complete the reward video and check that UnlimitedLivesReward is 86400. Then ShowInterstitial for RestartLevel should reload straight away. That also drops the hand-set 3600 reward and the hand-built prompt state, which never happen in play.

What needs a look is the HUD itself. ShowWaitForAdScreen probably has to add the animation event at runtime, since no scene component forwards it anymore. The two callbacks have to take the sender and ignore null. ReloadLevel has to reset the lose counter. The button, GDPR and services test files are being tightened in the same spirit, and I'll keep each one self-consistent on its own.